An area can't yet be built straight from the tool's settings, which keep a separate size for each shape. I want one way to build it that rejects bad input. Sizes must be finite and positive and capped by a maximum: a circle's radius at half the maximum, other sides at the maximum. The forward direction should be normalised, and a zero or non-finite forward should be refused. Values coming from settings or the network must never yield an oversized or broken area.

Today the struct exposes Shape, Radius, Width, Length, ForwardX and ForwardZ. Its containment check projects an offset onto the forward axis and its perpendicular, then compares each projection with half the length and half the width. That check assumes Width and Length are already correct for the shape and the forward vector is unit length, but nothing enforces this. I'll add a constructor that takes the shape, all four per-shape sizes (circle radius, square size, rectangle width and length), a maximum, and a forward vector. Passing every size lets the caller hand over the tool state unchanged, and the struct picks what the shape needs. I'll check the shape with Enum.IsDefined so the switch's fallback arm can only be Transverse. A circle gets 2R for both Width and Length, so code that reasons about the sides still sees a sensible box.

The size helper must throw on zero, negative or NaN values, not silently fix them, and cap anything larger. The forward magnitude is a square root, so a NaN, an infinite component or an overflow all fail the finiteness test. The call site that compares against the old shape enum needs to follow the renamed enum, and other callers probably need a look. Tests should pin down that the circle radius is capped at half the maximum and the square at the maximum. They should check that (3, 4) normalises to (0.6, 0.8), that Longitudinal and Transverse swap, and that a zero size, a NaN radius, a zero forward and an infinite forward all throw.